The symbol and debug-info command class is hard to read and review. Many methods assign a value to a temporary only to return it, copy a parameter into a throwaway local before formatting it, declare locals that are never used, and wrap straight-line code in blocks that always run exactly once. None of this changes what the code does, but it hides the real logic of the `Refresh` parsing loop and the lookup helpers. I want the class tidied so each method says plainly what it does, with every command returning exactly what it returns today.

The class is full of leftover scaffolding. `GetSymbols`, `GetModules` and `GetModuleFunctions` set `ret` to null and then give it a new `StringCollection` on the next line. `GetAppName`, `GetFuncInfo` and `GetClkFreq` store their value in `ret` only to return it. Several places copy a `uint` into a local `v` just to call `ToString("x")` on it. In `Refresh`, the `Function` branch declares `runInfo` and `srcfile_name` and never uses them, copies `srcfile_index` into `moduleTableKey` for a single `TryGetValue`, and wraps its whole body in a `do { } while (false)`. The `ArrayClass` branch has the same wrapper, and the `ManagedModule` assignment sits under `if (true)`.

The fix is to collapse each of these to its plain form. Declarations merge with their first real assignment, trivial returns return the expression directly, and `ToString("x")` is called on the parameter itself. The dead locals go away, and the once-only loops and the always-true condition are unwrapped. I am not restructuring the parser or changing any lookup logic. The aim is that anyone reading the diff can check each edit for equivalence at a glance, and a deeper rework would spoil that.

The one place that needs real care is the `do/while(false)` in the `Function` branch. Such a wrapper only matters if a `break` or `continue` inside it jumps past the rest of the body. Before I unwrap it, I need to read the whole branch, including the parts between the module lookup and the `funcInfoTable` assignment, and confirm there is no `break` or `continue`. If there were, removing the loop would change which lines run. Scope is the other thing to check. Pulling `classInfo` out of the `ArrayClass` block puts it in the enclosing else-if body, so I need to make sure nothing else there uses that name. The `srcfile_name` I drop from the `Function` branch only shares a name with the one in the `SetSrcfile` branch; they are sibling blocks, so removing one does not affect the other.

Some behaviours must survive exactly. `srcfileNames.TryGetValue` with an `out` parameter still overwrites the `"<unknown>"` default with null when the index is missing, and the comment there describes that. Passing `srcfile_index` directly instead of through `moduleTableKey` does not change this. The placeholder module name still comes from lowercase hex of `moduleBase`, so 4194304 still gives "0x400000". In `GetClassInfo`, I keep the `classInfo = null` initializer and drop only the repeated assignment. The placeholder is still stored in `classInfoTable` before it is returned.

The same kind of tidy-up is probably worth doing in the neighbouring classes: the pipe helpers, the trace buffer wrapper and the module init code have the same temporary-then-return pattern. Each of those needs the same equivalence check, especially any null guard that turns out to be redundant.

Because nothing should change, tests should pin down current outputs rather than new ones. Useful cases are: `GetFunctionName` and `GetFunctionStatus` for an unknown id, giving "unknown:0x" plus lowercase hex; a `Function` line with an unseen module base creating a module named "0x" plus its hex; a `Function` line with a missing srcfile index leaving the source file null; a later `Function` line with the same id replacing the earlier entry; an `ArrayClass` defined before its element type, giving "Array of [undefined:0x…]"; `ManagedModule` replacing an entry with the same id; and `GetAppName`, `GetFuncInfo` and `GetClkFreq` returning "unimplemented", null and the stored clock frequency.